The InRoads gutter importer no longer builds against the current domain model. It still uses the old storm sewer gutter element types, its invalid-bypass warning passes its format argument the wrong way, and it calls a gutter-points helper that does not exist. Gutters, meaning bypass links between inlets, need to import again with straight geometry from the upstream inlet to the downstream node. A bad bypass target should still raise the "InRoadsInvalidBypassID" warning, filed under the gutter link element type.

The constructor passes DomainElementType.StormSewerGutter to the base importer. The invalid-bypass path casts StormSewerElementType.StormSewerGutter for AddNotification and passes pGutter.DownstreamID as a bare trailing argument. Elsewhere in this file, code calls GetGutterPoints, which has no declaration. The sibling importers are moving to manager-style names: the area importer now uses CatchmentElementManager, and the conduit importer uses ConduitElementManager. So the gutter importer should use GutterLinkElementManager in both places. Keeping the constructor and the notification on the same enum means warnings are filed against the element type this importer actually registers. For the format arguments, I wrap the downstream ID in an object array so it reaches the message formatter as the single argument the warning needs.

For the missing helper, I write a small protected method rather than reshaping the caller. A bypass gutter has no vertices of its own, so its geometry is just two points, the upstream node's Point followed by the downstream node's Point. The node's Point has to be cast explicitly to GeometryPoint, which matches what the area importer now does with inRoadsNode.Point. If either end is not an InRoadsNode, the `as` cast yields null and this would throw. I still need to check that the caller only reaches it for gutters that passed the bypass validation. A test should confirm that a valid gutter gets exactly two points in upstream-to-downstream order. It should also confirm that an invalid bypass adds the gutter to InvalidElements and raises a warning under GutterLinkElementManager with the downstream ID as its argument.